Several places in the hook code decide how a drone's hook behaves by casting its player type to an integer and comparing it with 0. That 0 means "the online opponent's drone", but nothing in the code says so, and the comments repeat "playerType 0". This is hard to read and breaks silently if the player type values are ever reordered. I'd like these checks, and similar int-cast comparisons elsewhere such as in the bomb damage code, to read in terms of what the drone actually is. Hook, camouflage and crate-sync behaviour must not change.

Today HookScript checks `(int)controlScript.playerType == 0` in four places. OnTriggerEnter2D returns early so such a hook never grabs crates itself. The camouflage branch treats type 0 or AI as the opponent side. Attaching a crate seeds crateTargetPosition and crateTargetRotation from the rigidbody's current pose. UpdateCrateTargetPosition bails out unless the type is 0. All four mean the drone driven by received network state. The bare 0 hides that, and the doc comments have to explain it as "playerType 0".

I'll compare against a named PlayerType member for the online opponent. That member must have the underlying value 0. Player types are probably set on serialized prefabs or scene objects, so changing the numbers would quietly retype existing drones. I need to confirm the enum declaration before relying on it. I considered keeping the int comparison behind a named constant or a helper on the control script. But a direct enum comparison is what this file already does for PlayerType.AI, and it keeps the checks uniform. I'll also drop the `(object)` cast in the CircleCollider2D type test. `coll is CircleCollider2D` works directly on a Collider2D, so the cast only adds noise. The comments should say "the online opponent" instead of the number.

The same cleanup belongs in BombScript. It casts both sides to int when checking for PlayerType.AI and PlayerType.Multiplayer. Those become plain enum comparisons with identical meaning. Other scripts probably have similar `(int)playerType` checks, and I should search for them.

A test should confirm that nothing changes in behaviour. An opponent-type hook must still ignore trigger entries. Camouflage must still apply to both opponent and AI hooks. Crate pose seeding and smoothing must still run only for the opponent. It should also pin the opponent enum value to 0, so a later reorder fails loudly.